The RefreshMember methods in the AlnoLix.Tree classes call DWConvertion.ToGuid inconsistently. Some upcast the string form of a column to object before the call. Others cast the result to Guid, which it already is. The noise makes these loaders harder to read and compare. The (object) cast also fixes which ToGuid overload the compiler picks, whatever exists for strings. I'd like every tree class to convert ID columns the same plain way, with no change in the values that load.

Today this RefreshMember converts each ID column with DWConvertion.ToGuid((object) dr[...].ToString()). That covers m_ID, m_IDSettingType, m_IDSettingDataType, m_IDSettingAuthenticationLevel, and the nullable m_IDParentSetting and m_IDXMLDefinition. The expression is already a string, so the cast only widens it to object. That pins overload resolution to an object-taking ToGuid even if a string-taking one exists. Other tree classes call ToGuid(dr[...].ToString()) directly, so a string argument is clearly accepted. A few of them write (Guid) in front of the result, which is redundant because it is assigned straight to a Guid field. There is no functional bug here. The issue is that three spellings of one conversion are spread across the tree classes.

I'll settle on the simplest form: pass the string directly and leave the result uncast. I could instead add the (object) cast everywhere, since some classes already use it. That would spread a cast that adds nothing and would keep any string overload from being used. So I'll remove the casts in this file and apply the same edit to every RefreshMember that has either the (object) or the (Guid) pattern. I still need to search the project for the remaining occurrences. The DBNull checks that map NULL columns to Guid.Empty stay as they are.

The one risk is overload resolution. If DWConvertion has both an object and a string overload of ToGuid, these calls probably bind to the string one now. I need to confirm that both parse the same text the same way, including an empty string. A test should load a row whose ID column is a Guid and one where it is text, and expect the same m_ID. It should also check that a DBNull IDParentSetting or IDXMLDefinition still becomes Guid.Empty.